Seat microphone states are now described by one shared enum across the client, processor and router. The discussion mapping profile, however, still converts only the event publisher's own microphone state to and from the discussion service's seat state. When the operator tool switches a seat on, or refreshes the seats' states, the view model translates the shared state, and no mapping exists for it. The discussion mapping should accept and return the shared microphone state. The existing translation rules, including the states that cannot be restored on the way back, must stay exactly as they are.

The profile has two conversions. The forward one takes EventPublisher.MicrophoneState to Services.Discussion.SeatMicrophoneState. On and ReplyOn both become plain On with no request flags. Request sets IsRequestingToSpeak and ReplyRequest sets IsRequestingToReply, both with the microphone Off. OnMuted, Off and anything unknown fall through to Off with no flags. The reverse conversion checks IsRequestingToSpeak first, then IsRequestingToReply. Only after that does it look at the microphone state, where On gives On and everything else gives Off.

The problem is the source and target type. Callers such as the view model now write MicrophoneState.Off.Translate<SeatMicrophoneState>() against the shared SolnoRia.MicrophoneState, so AutoMapper has nothing registered for that pair. That probably surfaces as a runtime mapping failure rather than a compile error. I'll point both CreateMap calls and every case label and return value at SolnoRia.MicrophoneState. I could instead add a second pair of maps next to the existing ones, but that would duplicate the lossy rules in two places where they could drift apart. Whether anything still relies on the publisher-enum map needs a look before I drop it. There is an existing test asserting EventPublisher.MicrophoneState.Request that I should check. I'll write the enum fully qualified as SolnoRia.MicrophoneState, not by its short name. Services.Discussion.MicrophoneState is used in the same lambdas, and a bare MicrophoneState would be ambiguous or resolve to the wrong type.

The shared enum has to carry every member the switch names: On, ReplyOn, Off, OnMuted, Request and ReplyRequest. I should confirm that before relying on it. The loss stays deliberate and documented in the comments. ReplyOn and OnMuted cannot come back out of the reverse map, and a seat state with both request flags set maps to Request because speaking takes precedence. Other members that exist only in the shared enum, such as the duplex states the processor uses, will land in the default branch and become Off. That is consistent with the current "unknown becomes Off" rule.

A test should build the mapper from DiscussionMappingProfile and exercise the two directions the view model uses. Shared On should reach the discussion service as MicrophoneState.On. A SeatMicrophoneState with IsRequestingToSpeak set should come back as shared Request. Covering ReplyOn collapsing to On would also be worthwhile.